A status-send request can be silently lost. If another thread asks for printer status to be sent while a send is in progress, the request is cleared when that send finishes. A null scene can also crash the status update. Both need fixing so that status publishing stays reliable.

Right now the poll path checks isSendData, calls SendPrinterStatus, and clears the flag only after the send returns. If SendPrinterStatus fails, it also nulls ScenesDataInfo. The flag is a plain bool set from elsewhere. Any request raised while the send is running gets wiped by that late reset. The field also has no volatile, so the polling thread may not see a fresh write promptly. I'll make the field volatile and clear it before calling SendPrinterStatus. A request that arrives during the send then survives to the next poll. The behaviour stays that the flag is cleared even on failure. Full locking is heavier than a single boolean handoff needs.

The other issue is the status-change handler, which calls ScenesDataInfo.ResetIndex() unconditionally. The failure path can set ScenesDataInfo to null, so that call should be null-conditional. beforePrinterStatus is still updated either way. Tests should cover two cases. A request set mid-send must still be acted on in the next poll. A failed send followed by a status change must not throw.